Loading a folder multithreaded in FDXMLLoader misbehaves in two ways. In one-type mode with "all languages" ticked, the worker threads write each language they save in straight into the info box from their own threads, touching the window from outside its thread. And when the pooled login fails, the worker carries on with no logged-in manager. The languages should be logged and shown when the run ends. A failed login should leave the files untouched and still let the run finish and report it. The existing database check should also take its database name from the site file instead of assuming one.

In the multithreaded branch, each file inside Parallel.ForEach takes a manager from pool.GetObject(). In one-type mode with all languages, that worker sets document.Language for each language. When the language sticks, it prepends lng to ebInfo.Text, calls ebInfo.Refresh() and then saves. The window's text box is written from a pool thread. WinForms does not allow that, and at best it is luck when it works. The same loop also goes straight on to use _documentManager. If the pooled login fails, and its dialog has already shown the error, the worker would be driving a manager that is not there.

The form already has a logging path with full_log_ guarded by full_log_lock, and AddLog probably appends to it so the text reaches ebInfo when the run ends. So for the language note I call this.AddLog(lng) in place of the two lines that touch ebInfo, and I keep the document.Language == lng check and the Save as they are. I could marshal each note onto the window with Invoke, but that ties every worker to the UI thread. If that thread is busy waiting on the loop, it could probably stall. It also breaks the pattern the rest of the loader uses. For the failed login, I return early when GetObject hands back null. The file is left alone, and the other files and the end of the run go on as usual. The log should still say the run is done.

The tests need the real form without its constructor, because the constructor logs in from the command line, and under a test runner that is the runner's command line. I build it with FormatterServices.GetUninitializedObject and run Form's parameterless constructor on it. Then I set by reflection the fields the load path reads: logPars, documentManager, the languages list, full_log_ and its lock, loaded_docs_object and the empty string settings. Last I call InitializeComponent. The pool's LoginParameters use the site file's full path, site "zalvevel", admin, and a password I choose. That lets one test pass "wrong password" so the pooled login fails. A helper logs in a manager, and another writes the seeded STDPerson documents to a fresh temp folder. It asserts there are exactly two files, so the loop really has work for two threads. Another helper ticks directory mode, one-type mode with STDPerson, all languages and multithreading with two threads, and then clicks the Load button.

The first test records the window's thread id and hooks ebInfo.TextChanged to flag any change from another thread. It asserts that no such change happened. It also asserts that the first of manager.Languages() appears as its own line of the final log, so the notes still arrive. The second test has to answer the error dialogs, because otherwise the run blocks. A background thread scans Application.OpenForms for visible forms whose type is named MessageBoxForm and sets their DialogResult to OK through BeginInvoke. It swallows the InvalidOperationException that a closing form can throw and stops once the run is over. The test then asserts that "Done" is a line of the log.

The existing settings test connects to PostgreSQL with the database hard-coded as zalvevel. I read the DB attribute of the first SITE in MITEBEXSites.xml and put that into the connection string. That way the test follows whatever the site file points at. The user and password in the string stay as they are.

Edge cases to keep in mind: a language that does not take still writes nothing and saves nothing. The early return must not put a null back into the pool. The log check compares whole lines, split on Environment.NewLine, so a language name that merely appears inside other text does not count.